The per-page caching of owner and user lists is written out three times in slightly different ways. Boards and Interactions edit a cached dictionary in place under a lock, while the other helper reads the same keys without locking. All of these lookups should share one consistent, thread-safe caching behavior.

Today GetBoardsByOwnerId inserts an empty Dictionary into MCache under "Boards-{oid}" when none exists. It then locks that dictionary and fills the requested page in place. Interactions does the same for "etype-o-oid" and "etype-u-uid". The other helper builds keys in the same format, but it reads with TryGetValue without a lock and writes by copying the dictionary and reinserting it. Because the key formats match, that helper could read a dictionary while another thread is mutating it under a lock it never takes. Concurrent reads and writes on a Dictionary are not safe.

I'll pull the logic into one internal helper in Interactions and use copy-on-write everywhere. A cached dictionary is never mutated once it is inserted. A miss queries, copies the existing pages, adds the new page and reinserts. Two threads that miss at the same time may each reinsert, and one page is lost, which only costs a later re-query. Removing the key still clears every page for it. Tests should check that a repeated page or size is served from cache, that a different size or page is stored separately, and that removing the key forces a fresh query.